The driver misbehaves in two places. In simulation mode, initialization returns early and leaves settings unset instead of holding the normal defaults. The working-set trim also passes sizes of the wrong width to Windows. Both should work correctly on 64-bit.

The P/Invoke for SetProcessWorkingSetSize declares minSize and maxSize as int. The Win32 parameters are SIZE_T, which is pointer-sized. In a 64-bit process the 32-bit -1 is therefore not the all-ones value Windows expects as the "trim" sentinel, and the call can ask for something different. I'm switching both parameters to IntPtr and passing (IntPtr)(-1), which sign-extends to the full width on either bitness. UIntPtr would also match SIZE_T, but it makes the -1 sentinel awkward to write, so IntPtr is the simpler fit.

Separately, the early return taken when Simulated is true skips everything below it. A simulated instance then never reaches a known state. I'll call DefaultSettings() before that return. DefaultSettings still needs a check that it touches no hardware when simulated. A test should confirm that a simulated session reports default values right after initialization.